The static members on CGameTe that hold the current court and its cameras have opaque names: exy for the court, fao for the main camera, and fan for the split-screen views. Every test and every piece of networking code that reaches the match goes through these unclear identifiers. That makes the code hard to read and review. They should have descriptive names, and every reader, the match file tests included, should use those names. Behaviour must not change.

Today the match file tests reach the running match through CGameTe.exy. They assign it to a local n.CCourt or index straight into it, for example SetScores and the aes difficulty check after SaveMatch. Elsewhere, code such as PeerSync and the online ranking update in CGameSys reads the same field. The camera fields fao and fan are used the same way in the stadium and graphics tests. None of these names says what it holds. A reader has to trace the assignments to learn that exy is the court, fao the main camera and fan the per-screen views.

I am renaming the field itself rather than adding a well-named alias beside the old one. An alias would leave two spellings for the same object, and new code could keep using the opaque one. Once the declaration changes, every use has to follow: these tests, the stadium, match and graphics tests, PeerSync, CGameSys, and probably further sites I still need to find with a search. I'll settle on Court, MainCamera and SplitCameras. I'm leaving the other cryptic members alone for now, such as eya, eyb, eyk, faw and aes, to keep the change focused.

This is a pure rename, so the compiler catches any use I miss. Tests need no new assertions. The existing ones should pass unchanged: the SaveMatch flow, the demo playback positions and the last-point replay. One trap is comments that still name the old field, like the note in MatchTests. Those should be updated so they don't mislead.